The scene registry has no "MainMenu" scene, so the menu cannot be started. The campaign, the offline base and the online sign-up and sign-in cannot be reached from it, and there is nothing for the other scenes to quit back to. The menu should come up with its buttons working and the country choice inside the nick panel. The Loader should be created only once, even when the menu is opened again. The ads consent panel should appear on the Loader.

Today the registration method registers "Promo" and the base scenes but not the menu. LoaderObject makes the persistent "Loader" object with Loader, Ads and FirebaseZFHD, tags it and marks it DontDestroyOnLoad. Ads' gdprPanel is left unset, so the consent flow has nothing to show or hide. I will register a MainMenu scene builder. Because the Loader survives scene loads, the builder calls LoaderObject only when FindGameObjectWithTag("Loader") finds nothing. Otherwise returning to the menu would stack a second Loader. In LoaderObject I give Ads a gdprPanel child with a "gdpr" text under it.

The menu itself is an OnlineJSON "Save" object plus a MainMenu component. I dress the component so its fields are filled, then wire one button each to PlayCampaign, PlayOffline, PlayOnline, LogOut and NickOK. I name the buttons after the methods so the shell's "click MainMenu.X" commands line up. The country dropdown is parented into nickPanel so it only shows while a new player picks a nick. I should check that Dress really sets countryDrop and nickPanel before I reparent. Tests should pin down several things. The consent panel shows at first and hides after SetGDPR, and stays hidden on a second menu load. Exactly one Loader remains. Campaign and offline go through Loading with the right level type. Online sign-up reports bad input, asks a new player for a nick and country, and later finds the existing player.